Several UI user controls refer to configuration enums through local using-aliases such as UpdateManagerEnum, ACTTemplateType, TypeDataUpdatePolicy, DocumentationType and PreConfigurationType, instead of by their real names. This hides which enum is meant and makes the code harder to search. Code should use the actual enum names.

In this control, the check that decides whether to look at IED language preselection compares selectedIedProduct.ProductInstalledStatus against UpdateManagerEnum.Download. UpdateManagerEnum is only a using-alias for InstalledStatus in PCMUpdateManagerBL.Configurations. The file already imports that namespace, so the alias gives nothing and just hides the type. The same habit shows up in other controls. One of them aliases UpdateType twice under two names, DocumentationType and PreConfigurationType, which suggests there are two separate enums when there is only one.

I'll drop the alias and write InstalledStatus.Download directly. The condition stays the same: the product is checked when IsSelectedInExportUpdates is true or its status is not Download. Since the namespace import already exists, the name should resolve without any other change. I still need to check that no other type named InstalledStatus comes into scope from the other imported namespaces. The other files need the same treatment, including the comments that name the aliased values. The behaviour does not change, so a clean build is the main check. Existing preselection tests should still pass.